The move-validation HUD in the battle scene builds its cancel and validate buttons by hand, while other scene-building code has a shared way of making a button wired to a handler. The validation buttons should be built the same way as the rest, so the scenes stay consistent and shorter.

Right now BattleScenes loops over a small tuple array of ("btnCancel", move.BtnCancel) and ("btnValidate", move.BtnValidate). For each pair it makes a blank child of the HUDMoveValidation prefab named after the field, adds a UnityEngine.UI.Button, hooks the handler to onClick, and sets the field through Blank.Set. This is a one-off copy of button setup that, as far as I can tell, Windows.Button already does elsewhere. I'll call Windows.Button(validation, handler) for each of the two buttons and keep the Blank.Set calls on the "btnCancel" and "btnValidate" fields. Keeping the fields filled matters, because HUDMoveValidation probably reads them.

The catch is the child's name. The helper probably names the child after the handler method, so the GameObject becomes "BtnValidate", not the field name "btnValidate". Anything that finds the button by its transform name has to follow that. BattleTests looks up "btnValidate" under the HUD before clicking, so that lookup changes to "BtnValidate". The test should still prove the whole path. The move is offered, clicking the validate button sends the techpriest to the tile, and the turn goes on. That shows the handler is still wired through the helper.